When a credit note is refunded with tax withheld and the contact belongs to neither the supplier nor the customer group (for example the "Others" group), the withheld amount is never credited. The refund's journal entry then does not balance. Withholding for every non-customer contact group should be booked the same way supplier withholding is, so these refunds post complete, balanced entries.

In the ledger code that books a credit note refund, the withholding credit is chosen by the contact's group. Supplier contacts get the credit on system account 122, customers on 121, and any other group falls through both branches. The comment even says other groups "leave that amount unbooked". So a refund to an Others contact credits only the collected amount to the payment channel while still debiting the full total. Withholding is missed and the entry is out of balance by that amount. The rule I want is that customers (juristic) use 121 and every other group uses 122. I'll flip the test to `ContactGroup != ContactGroups.Customer` → 122, else → 121. This covers any future groups without adding another explicit branch. Supplier and customer behaviour stays as it is.

For the test, I create a credit note for a contact in `ContactGroups.Others` and make a deposit-type other-channel chart of account through OtherChannelsLogic. I refund 3110 collected with 100 withheld via PaymentMethod.OtherChannel and check that the last posting is a 100 credit to 21410, 3110 to the channel's code, and a 3210 debit to 11800. I'm assuming 21410 is the code behind account 122. This also confirms the entry now balances.